The formula shown for MiniGame37 wins breaks when building its multiplier part, because it assumes the response's additional icons always arrive as an object array. The formula should be built from the additional icons in whatever collection form the response already provides.

GetFormula takes the first entry of Processor.LastResponse.additionalIcons, converts it with Convert.ToInt32 and formats it as the multiplier. Before doing so it forces the value into object[]. That cast only works if the runtime value really is an object array. If the deserialized field is some other enumerable, such as a list, it probably throws an invalid cast, and the formula never renders. If the field is already typed as an enumerable, the cast adds nothing except that risk.

My fix is to drop the cast and call Select directly on additionalIcons. Convert.ToInt32 still normalises each element, so boxed numbers of any numeric type keep working. I need to confirm that additionalIcons is statically declared as an enumerable type, since Select will not compile on a plain object or dynamic member. The bet, the win and the branch on multiplayer stay the same.

An empty icon collection still throws from First(), as before. A test should build the formula with additionalIcons supplied as a non-array collection and check the multiplier text. It should cover both branches: multiplayer at or below 1, and multiplayer above 1.